The header filters of our WPF data grid cannot be turned into a working filter yet. The column filter logic has no single entry point that takes the text a user types under a column and gives back the filter expression, or reports that the text cannot be read. The per-term step does not pick the right matching for the column type, and relative date bounds (a short number after a year, month, week or day prefix) are not turned into real dates. We want each column's typed text to yield a correct expression, or a clear failure, so the grid can combine all columns into one filter.

Today the filter class already knows how to split a search into words, join the word conditions with the connector fragments from the `DB.vswFilter.a(...)` table, and handle typed operators and dates. The pieces that matter go through calls to short, unclear names: `e` for the condition of one term, `h` for the untyped fallback, `y` for the numeric test and `u` for the relative-date bound. Nothing says what each is meant to do, and I cannot build on them. I also want the grid to be able to ask every column for its filter and AND the results together. That needs a public method on this class that takes the column's raw text, resets state and reports success.

For that method, I call `SetEngineLiterals` first so the wildcard and quoting follow the current engine. Then I clear `m_filterExpression`, trim the text in place through the `ref` parameter, and treat empty text as "no filter". Empty text returns true and resets `m_oldFilterText`. Otherwise I run `GetCondition`. If the result equals `m_errorFlag`, I return false and leave the expression empty, so an unreadable column never adds a half-built clause to the grid's AND chain. On success I store both the condition and the text. I keep the error signal as the existing flag value and do not add an exception, because the rest of the class already reports errors that way.

The term condition becomes a named method that dispatches on `m_dataType`. Booleans go to `GetBooleanCondition`, String and Text go to `GetLikeCondition`, and everything else goes to `GetSimpleCondition`. Since the enum aliases `Memo`, `RTF`, `EString` and `dtText` to String or Text, those fall into the text branch with no extra cases. The untyped fallback in the operator path calls `GetSimpleCondition` directly. The numeric checks in the number-list code and in `StartsWithNumber_LikeString` use `NumericHelper.IsNumeric`, the shared helper, rather than a private check. That keeps the "is this a number" rule the same everywhere. I still need to confirm that helper exists with that signature and that its culture handling matches what users type.

For relative dates, the existing code sends any value shorter than 5 characters, and any prefixed value once its first character is stripped, to the relative conversion. I parse the offset with `int.TryParse` and return false on failure, so "3x" fails cleanly. Then I apply it to `DateTime.Today` according to `m_datePrefix`: A or Y add years, M adds months, S or W add weeks as seven days, and anything else adds days. I format the result with `ToShortDateString` and pass it to `ConvertDate`. I route through `ConvertDate` rather than writing a date literal myself, so the engine-specific date syntax and operator handling stay in one place. Formatting and then parsing in the same culture should round-trip. Negative offsets work naturally, and month arithmetic near month ends follows `AddMonths` clamping.

Elsewhere, the grid needs a parameterless `BuildFilter` that walks its `IvswDataGridColumn` columns, joins each column's `FilterExpression` with AND and sets `SyntaxError` when any column fails. Each column type then has to hold one of these filter objects and forward its text through the `ref` method. The new check-box and template columns need the same wiring. I should check that `m_datePrefix` is set before `ConvertRelativeDate` runs on both the short-value and prefixed paths.

Tests should pin these behaviours down:
- Null or whitespace input returns true, leaves an empty expression and gives back empty text.
- Unreadable input returns false and leaves the expression empty.
- A boolean column produces a boolean condition, not a LIKE.
- A Memo column uses LIKE.
- A month prefix with offset -1 yields the same bound as last month's date typed in full.
- A non-integer relative value fails.
- Multi-word searches still nest the connectors as before.